The Java archive's download location is fixed in the installer code, so pointing it at a different source means rebuilding. It should be configurable through the application's settings, with today's location as the default. Also, a failed download setup should show a plain, readable error message.

Right now the button handler creates the target folder and starts WebClient.DownloadFileAsync on a hard-coded URI, saving to Java.zip in that folder. The only way to change the source is to edit the code. The project already has a generated My.Settings layer, so I'll add an application-scoped string setting whose default is the current URI and read it through MySettingsProperty.Settings. I'm using application scope rather than user scope because the source is a deployment choice, not something each user edits. That keeps behaviour identical when nothing is overridden, and the value can still be changed in the config file. A test should confirm that the default still resolves to the old URI and that an overridden value is the one actually passed to the download.

The catch block passes the exception object itself to Interaction.MsgBox. That probably fails to convert cleanly, or at best dumps far more than a user needs. Passing ex1.Message gives a short, readable prompt. The cleanup that follows stays as it is: deleting the folder and exiting. While I'm in the file, I'm also changing the version button's cmd argument so the verbatim string ends in a doubled backslash. cmd still treats that path as the drive root.